Three main-window test classes (the conversion tests, the print-job tests and the general main-window tests) each carry their own copy of the same setup and teardown: a temporary folder holding the settings, starting the main window, running a toolbar command through its handler, answering dialogs, and closing the window without saving. The copies have drifted. For example, the conversion tests do not drop a dialog answer that was never given, so it can leak into the next test. One shared base is wanted, so every main-window test cleans up the same way.

ConvertTests, MainWindowTests and PrintJobsFromTheMainWindowTests each build their own temp folder, point ConfigManager.SettingFolder into it, start FormMain, and reach the private ultraToolbarsManager1_ToolClick by reflection because the toolbars stay hidden. Each Dispose clears DataManager.Modified, disposes the window and deletes the folder. The copies are not quite the same. MainWindowTests keeps a Pending list of Idle handlers from WhenShown and unhooks them in Dispose. ConvertTests has its own WhenShown that removes a handler only when it fires. If a test in ConvertTests fails before its dialog appears, that handler stays on Application.Idle and can answer a dialog in a later test of the "MainWindow" collection.

The white-paper print test in ConvertTests also carries a long inline copy of the "click and answer" logic. It hooks Idle, picks out the PrintHakushiDialogTeisei, records the failure and any other window, closes everything, and then asserts afterwards. PrintJobsFromTheMainWindowTests already has a generic ClickAndAnswer<T> that does the same job, with a two-minute watchdog added. The private All control walker is duplicated as well.

I will create an abstract MainWindowFixture that implements IDisposable. It owns _dir and _main, creates the folder and sets SettingFolder in its constructor, and names the folder after GetType().Name so leftovers can be traced to a class. Its Dispose is virtual: it unhooks everything in Pending, closes the main window without saving through CloseMain, which also nulls _main, and then deletes the folder. Start, the static Click, WhenShown with the Pending bookkeeping, ClickAndAnswer<T> and All move into it. Click becomes internal static so the existing helper that opens new data can call MainWindowFixture.Click and stop keeping its own reflection. I prefer a base class to an xUnit class fixture. Each test needs a fresh folder and a fresh window, and the derived classes still have to set things up in their own constructors. In ConvertTests that is the DataFolder, and in the print-job class that is FileFolder, Start, "新規作成" and PrintTests.Fill. Base constructors run first, so ConvertTests can set DataFolder after SettingFolder has moved.

The white-paper test then becomes a single ClickAndAnswer<PrintHakushiDialogTeisei>("白紙印刷", …) call. The body ticks the GENHYO_14_H row, picks the file printer, commits the selection and presses print. The checks that used to sit after the click have to survive the move into ClickAndAnswer. A failure inside the answer must still be rethrown with its original stack. Any other window must still fail the test, and so must the dialog never opening. I need to confirm the shared version asserts all three, which the old ConvertTests code did explicitly. ClickAndAnswer works against _main, so in ConvertTests the window being clicked must be the one started through Start(). I will check that f there is _main.

Edge cases: CloseMain must tolerate _main being null, since some tests never start a window. A derived class that overrides Dispose has to call the base. Removing handlers from Pending in Dispose must not conflict with a handler that has already removed itself, so removing one that is no longer hooked has to be harmless. The unused usings for Collections.Generic and UltraWinToolbars come out of the derived files.

No new tests are needed. The existing ones have to pass unchanged and still read the printed page for 山田　太郎, 訂正分 and 無効分, and not 佐藤. Worth pinning down: running the classes of the "MainWindow" collection in sequence after a test that leaves a WhenShown unanswered must not disturb the next test. The temp folders must also be gone afterwards.